In PopupAdditionalMultiplier and the other rewarded-video popups, a second tap on the watch-video button before the ad opens can grant the reward more than once. Closing the popup without finishing the video can leave it receiving later ad close and reward events. Each video should reward once, and a closed popup should get no callbacks.

RegisterListeners adds OnRewardedVideoClosed and OnRewardedVideoReceivedReward to the IronSourceEvents close and reward events. It runs again each time the player taps. If the player taps twice before the video opens, each handler is added twice, so one reward event calls OnRewardedVideoReceivedReward twice. Close removes only the availability handler. If the popup closes while these listeners are still attached, they stay on the static events and can fire later on a popup that is already dismissed. I could guard the tap with a flag. Removing both handlers first inside RegisterListeners is simpler, though, because removing a delegate that is not subscribed does nothing.

I also call UnregisterListeners in Close. PopupLevelUp, PopupBonus, PopupCollect and IDOfflineEarnings follow the same pattern and need the same fix. A test should tap twice, fire one reward event and check that the reward is granted once. It should also close the popup mid-video and check that no handler runs.